Cancelling the sensor picker in the function editor should leave things as they were: the existing sensor and any primary or secondary limits the user already set must stay. Today a cancel can clear the sensor or reset both limit sets to the sensor range, silently discarding the user's work.

After a successful `utils.AddListItem` call, the code assigns `temp` to `FxToEdit.Sensor`, locks the fx, and always sets `NewSensorAdded` to true. The comment above it says a failed add replaces the sensor with an empty `Fx_Signal`, so a cancel clears any previous sensor. The next `UpdateFormData` then resets both limit sets to the sensor range. The intended rule is that a cancel hands back the previous sensor, and only an fx with no sensor falls back to an empty `Fx_Signal`. I still need to check what `AddListItem` actually returns on cancel. Once the previous sensor comes back through the success branch, the unconditional `NewSensorAdded = true` becomes the bug.

So I set `NewSensorAdded` from `temp != FxToEdit.Sensor`, computed before the assignment. That is probably a reference comparison, so I need to check whether `Fx_Signal` overloads the operator. Keeping the previous object through `ref temp` makes the comparison false on cancel, while a genuinely different sensor still resets the limits. I'll update the comment to match. The test should set the secondary limits and the invert box, open `list_Sensor`'s add menu, cancel `PopUp_FxSignalEntry`, and check that the sensor and those limits are unchanged.